In the concatenation method of NonReqColWidthOrPctArray, the accumulator variable has an unclear, misleading name that suggests a "required" array and carries a numeric suffix. Rename it so it reads plainly, without changing behaviour, which makes the method easier to maintain.

The method starts from this and walks obj by index, calling add on each element in turn and reassigning the accumulator each time. As the existing comment says, each add checks the element for null and builds a new instance. So concatenating [a, b, c] with [d, e] builds two instances and returns the last one, and an empty obj returns this itself. The accumulator's current name, retnReqColWidthOrPctArray_0, is unclear. It mentions a "Req" array while the type is NonReqColWidthOrPctArray, and the _0 suffix means nothing. A plain name like result says what it is.

I'm only renaming a local inside one method, so I'm deliberately not rewriting the loop into a bulk copy, even though the comment hints that building one instance per element is wasteful. That would change how many instances get built and possibly the null handling, which is beyond a rename. Nothing outside the method refers to the local. Existing tests should still pass unchanged: size 5 for the example, and the same instance returned when obj is empty.